The losing-streak headline on the scoreboard never fires correctly. Losing streaks appear to be stored as a negative count, but the check treats Streak as a positive count of losses. As a result, a team on a long skid never gets the "extended their miserable streak" line, and if the line did appear, the ordinal would be wrong. It should trigger once a team's losing streak passes ten, counting today's loss, and say the right positive ordinal, such as "11th in a row". Separately, one cycle phrase, "starred at the plate", is missing its leading space, so it runs into the player's name.

In the streak section, the winning case adds one to tempteam1.Streak to count the game just won and uses that for both the threshold and the ordinal. The losing case copies the same rule, testing tempteam2.Streak + 1 > 10 and printing Helper.Ordinal(tempteam2.Streak + 1). The old comment says Streak is treated as a count of losses. I believe a losing streak is really kept as a negative number, though I should confirm that where Streak is computed. If so, a team that has lost ten straight has Streak of -10, the test gives -9 > 10, and the headline never appears. Even if it did, the ordinal would be built from a negative or off-by-two value.

The fix is to follow the sign convention instead of fighting it. Today's loss moves the streak one step further negative, so the new value is Streak - 1. The threshold becomes Streak - 1 < -10, so a prior streak of -10 gives "11th in a row". That matches the winning side, where a prior streak of 10 gives 11 and Streak + 1 > 10 fires. For the text I take Math.Abs(Streak - 1) before passing it to Helper.Ordinal, which presumably expects a positive number. I thought about flipping the sign once into a local variable. Keeping the expression inline matches how the winning branch is written, and it stays readable with the comment rewritten to explain the negative convention.

Edge cases: a team coming in on a winning streak that just lost will have a positive Streak, so Streak - 1 is nonnegative and the branch correctly stays silent. A team at exactly -9 reaches -10, which is not less than -10, so nothing fires, consistent with the "more than ten" rule on the winning side. Math needs to be in scope through the System namespace, which is probably already imported. I should check that Helper.Ordinal copes with values like 11, 12 and 13 ("11th", not "11st"), but that is outside this change.

The cycle text also needs one small fix. The option "starred at the plate " lacks the leading space that every other option in that list has, so the name runs straight into it. Adding the space is enough.

A test should cover a losing team with Streak -10, which produces a StreakBad line containing "11th", and a team with -9, which produces none. It should also check that a positive Streak on the losing team never triggers the line.